The report definition class cannot be extended from a second source file, and other code probably needs more members on it: a label, the current view by reference, section lookup and design reload. Slicer member lists also need to be deep-copyable, so a copied view stops sharing members with the original.

Today dFReportDefinition is one closed class. When a row or column cell's dimension has no slicer entry yet, it creates oRS.dFCV.Slicer[dimension] as a plain List<dFMember>. It then seeds that list with one default dFMember, the single "{ALL}" member, and sets its Dimension. There are two such places: one keyed by oCD.Dimension and one keyed by sDimName. dFMember implements ICloneable through MemberwiseClone, but a plain list gives no way to clone its members. A copy of the view would likely share the same member objects. I am changing the slicer's list type to a cloneable list, so both creation sites must build that type, or the dictionary add will probably no longer compile.

Marking the class partial lets a companion file carry the extra members, such as the dFCV ref property, strDesign and ReplaceDefinition, without growing this large file. Other places that construct slicer lists still need a look. A test should show that a missing dimension gets a list of the new type holding exactly one member whose Dimension matches. It should also show that a cloned view's slicer members are independent of the original's.